The level-solving test helpers only work on the regular level board. The new online tests need to solve the daily puzzle too, but they cannot, because the helpers are private to the level tests and assume the main game scene. I want any game test to be able to fill in a word or finish a whole puzzle, on either board, with the same calls.

Right now the level tests hold their own Option, SolveSelected and SolveLevel helpers. All three read from Main._main, SolveSelected and SolveLevel send commands prefixed with "Main.", and SolveLevel only keeps looping while Scene == "Main". The daily puzzle runs in the OnlineMain scene on OnlineMain._onlineMain. That board probably has the same option_arr, active_arr, correctStr_arr, answerStr_arr, selector and selectorActive fields. I plan to move the helpers into the shared GameTest base class and make them protected. A Board property will return OnlineMain._onlineMain when Scene is "OnlineMain" and Main._main otherwise. I type it dynamic so I don't need a shared interface on two unrelated game classes. The commands will be built from Scene, so the same code gives "OnlineMain.OptionBtns" and "OnlineMain.CrossWordBtn".

Option casts option_arr to GameObject[], because a lambda cannot be passed to a dynamically dispatched call. SolveLevel picks the first open cell from indices 0 to 107 with FirstOrDefault and a -1 fallback, which replaces the old Any-then-First double scan. Dropping the Scene == "Main" guard matters: if the scene changes after a win, Board switches with it, and the loop still ends once no open cell is left. If Option finds no button it returns -1, and the command gets that -1. A test should solve the daily puzzle end to end and check that the win appears. The existing level tests must also still pass once their private copies are deleted.